When a game with built stations is saved and loaded, each station's refund amount (returnMoney, what the player gets back when the station is removed) does not come back correctly. Loaded stations should keep the same refund they had before saving, so selling a station after a load pays what it would have paid without the load. The save/load rail test should cover this.

The round-trip test in RailTests builds two stations, runs the train, captures each station's position, city name and level, reloads, and compares those tuples against the loaded StationScript objects. returnMoney is not part of that comparison, so a loaded station can come back with the wrong refund and the test still passes. In the host's load code, the StationScript case wires up rail, junction and localSwitch but never sets returnMoney. A placed station sets it in Start, and a loaded one probably accumulates the upgrade halves in SetLevelFromLoad, so the base amount is missing.

I'll seed returnMoney with 75 in that load branch, half the basic station's 150, and let SetLevelFromLoad add the upgrade halves on top. I prefer this to saving the value in the save file, because the refund follows from the station's level. In the test I'll add st.returnMoney to the tuple on both sides, so the same stations, with their levels, must also match on refund after a load.